Several data contract classes in the WebServices100.Model.DataContract namespace refer to the shared cache of PropertyChangedEventArgs through a file-level using alias. Different files give it different names: MapProprietes in most places, PropertyChangedArgs in at least one. Someone reading a setter cannot tell what the alias points to without scrolling to the top of the file, and the same cache has several names across the model. Every file should name the cache class directly, the same way. Serialization and change notification must behave exactly as they do now.

In this class, each property setter first checks whether the new value differs from the stored one. Strings are compared with ordinal string.Equals, ints with ==, and the decimal PrixAchat with decimal.Equals. If the value is new, the setter stores it and calls RaisePropertyChanged with a cached event-args instance. The setters reach that instance through MapProprietes, an alias declared at the top of the file for PropertyChangedEventArgsCache. The class is already in the same namespace as the cache, so the alias adds nothing. It just hides the real type name, and the alias name varies between files: the TarifRemise class uses PropertyChangedArgs.

The fix is to delete the alias and write PropertyChangedEventArgsCache at each call site: RefArticle, IdGamme1, IdGamme2, Gamme1, Gamme2, PrixAchat and IdFournisseur. Renaming every alias to one common name would also make the files consistent. It would still keep a level of indirection that serves no purpose, and the next file added could bring yet another name. I leave alone the equality checks, the early returns, the field assignments and the DataMember attributes, so the wire format and the notification behaviour stay the same. The sibling data contracts need the same edit, including TarifRemise, which calls OnPropertyChanged. I should search the namespace for any other using alias that targets PropertyChangedEventArgsCache so none survives.

This edit only changes names, so the main check is that the project still compiles once every alias is gone. Any leftover reference to MapProprietes or PropertyChangedArgs will fail to build, which catches a missed spot. A useful test sets each property to a new value, checks that PropertyChanged fires with the expected PropertyName, and checks that setting the same value again raises nothing. The decimal property needs a case of its own because it uses decimal.Equals rather than ==.